When an upload function handed to TaskPoolEx throws, the pool should not be left stuck. The failing task should end faulted and carry the thrown exception, and its slot should be freed so the next queued upload still runs. Otherwise one broken upload stalls every upload after it.

TaskPoolEx limits how many functions run at once, and a pool built with a limit of 1 runs them one after another. The risk is a function whose task faults. If the pool waits on that task and only frees the slot when it completes successfully, a faulted task probably never frees its slot, and everything queued behind it waits forever. The faulted task also might not pass the exception on to the caller. I still need to check how Add wraps the task it is given and where it releases the slot, so that release happens whether the task succeeds or faults.

A test should pin down the two outcomes with a pool of size one. The first function throws an IOException from Task.Run. The second is a short delay, and it must finish within the wait timeout. The first task's Exception must have the IOException as its InnerException, not some wrapper or a swallowed error.